In the LINQ to SQL entity classes under ZENVEREN.Classes.Midelin, the `druh_id` and `skup_id` properties still raise change hooks named after the old columns `j_druh` and `j_skup`. This breaks the designer convention that each partial hook matches its property name. Anyone adding logic in the partial class has to guess the stale names, which is confusing. The hooks should follow the current property names in every affected entity.

In this entity, the setter for `druh_id` checks the foreign-key reference and throws `ForeignKeyReferenceAlreadyHasValueException` if it already has a value. It then calls `Onj_druhChanging` and `Onj_druhChanged` around the `SendPropertyChanging`/`SendPropertyChanged("druh_id")` pair. The `skup_id` setter does the same with `Onj_skupChanging`/`Onj_skupChanged`. The property names, backing fields and notification strings already use the new column names. Only the partial method declarations and their calls kept the old names. I rename the declarations to `Ondruh_idChanging/Changed` and `Onskup_idChanging/Changed`, and update the calls in the setters to match. The other entity that has a `druh_id` column gets the same rename.

I am renaming rather than adding new hooks that forward to the old ones, because partial methods with no implementation compile away. Keeping both names would only spread the inconsistency. The catch is that an implementation of a partial method no longer compiles when its declaration disappears. Any hand-written partial class that implements `Onj_druhChanging` or `Onj_skupChanged` will fail to compile, because no declaration under that name remains. So I still need to search the project for implementations under the old names and rename them too, and check the mapping file so a later regeneration does not bring the old names back. A test should set `druh_id` and `skup_id` and confirm that the renamed hooks fire and that the "druh_id" and "skup_id" property-changed notifications are still raised.